SetPickUps and GetPickUps in the Pickups class route their values through throwaway locals like `id`, `sum` and `value`. The name `id` is misleading, since it holds a count and not an identifier. Tidy both methods so they are easier to read, keeping the saved value and key exactly as they are.

SetPickUps reads the current total through GetPickUps into a local called `id`, adds `pickUpsInc` into `sum`, and writes that to PlayerPrefs under "TotalNumberOfPickUps". GetPickUps reads the same key with a default of 0 into `value` and returns it. Neither local adds meaning, and `id` suggests an identifier when it is really the running pickup count. That makes the increment harder to read than it needs to be.

I'll fold each method into a single expression. SetPickUps will write GetPickUps() + pickUpsInc directly, and GetPickUps will return the PlayerPrefs read directly. I'm not renaming the locals to keep them, because the expressions are short enough to read inline. The key string, the default of 0, and the read-then-write order all stay the same. A missing key still yields 0, and a negative increment still subtracts. Callers shouldn't notice any change. A test should pin down that successive SetPickUps calls accumulate from a cleared key, starting at 0.